The shared method that looks up localized user-facing text has a name that says nothing about what it does. Every command calls it for captions, tooltips, status messages and error dialogs, including this command's "copied to clipboard" notice and its failure message. Reading or reviewing these call sites means remembering what that unclear name stands for. I want the method to have a short, descriptive name that reads as "get localized text". Every caller should use the new name, and the text users see should stay exactly the same.

Here the command runs the exporter, puts the exported text on the clipboard and builds a relation-model message from the selected thought count plus a localized fragment. It gets that fragment by calling `__xxx_x______x__x_x_x_x` on `_x___xx__x_____x__xxxxxx` with an encoded key, `0` and `false`. In the catch block, the same call supplies the error title shown beside `x.Message`. The lookup works, but its name is unclear, and so is every line that uses it. The same pattern repeats across many command classes, for example the inbox-to-action-item and inbox-to-child commands. Some callers use a fully qualified `WelreLio._xxxx__x__xxx_xx_xx_x_x_...` prefix and others use the short class name.

I'm renaming the method itself to `GetText`. The other route would be a readable wrapper that forwards to the old name, but that leaves two entry points and keeps the unclear name in use. Call sites pass either `(key, int, bool)` or `(key, string[])`, so there are probably two overloads, and both get the new name. The arguments, the encoded key strings and the `Decode`/`DecodeString` calls around them stay as they are. The only change at each call site is the method name, so behaviour should not change.

Every caller has to move together. The command files go over at once, this file's two calls included. A missed call site would break the build, so the compiler will catch most gaps. What it won't catch is reflection or a string-based lookup of the old name, and I still need to search for those. A test should confirm that the clipboard message and the error title resolve to the same localized text as before, for both overloads, and that the project builds with the old name gone.